The menu-search test in TorravoPCMenuTests sends keystrokes by launching xdotool itself, inline, inside the test. That ties the test to one key-sending mechanism and duplicates session-handling logic. Keystrokes should go through the shared session helper, so tests send input consistently and the mechanism can change in one place.

Right now the `tecla` lambda builds a ProcessStartInfo for "xdotool" with "windowfocus --sync" plus the MDI handle and the requested keys. It starts the process and disposes it immediately, without waiting for it to exit. So keystrokes may race with the 200 ms timer ticks that drive the dialogue steps. The logic also lives only in this test, so any other test needing input would copy it.

I'm replacing the body with a call to TorravoPCSessao.Pressiona(mdi, teclas). That keeps `tecla`'s signature intact, so the timer handler that calls it needs no changes. The helper, which still needs a look or writing, should take over focusing the window and sending the keys. It should probably wait for completion rather than fire and forget. Other tests that spawn xdotool directly probably should switch too. The test should still pin down that the search dropdown `lista` reacts to the typed text within the 20-second deadline.